On IT-205-A page 3, clicking Add under the Schedule 7 property list should show the entries for one property: the description, cost and sales price, the acquired and sold dates, and the term choice. Save and Cancel should sit inside that same box. Today the buttons do not reliably sit inside the box. They appear at a fixed height that can fall below the box's bottom edge or overlap an entry, so the user cannot see or reach Save. The page needs those buttons visible, clear of every entry, and inside the box, so that Save stores the property.

The screen has no designer code. `InitializeComponent` builds it through `ZentaNexScreenLayout.Lay`, which takes the title and a list of control names. Right now that list names only the carryover and temp text boxes. Nothing tells the layout that the property entries belong to `gbxNYState`. When the page's Add handler shows the box and adds its Save and Cancel, the buttons land at the designer's height of 213. That height probably has nothing to do with where the laid-out entries end up, so the buttons can sit outside the box or on top of an entry.

First, the entries need to live in the box. The layout already accepts a CLAIM directive that gives a container the controls whose names match a pattern. I will claim `rdoTermInd`, the six `cboSold`/`cboAcq` date combos and the three text boxes `txtDescOfProp`, `txtCostPrice` and `txtSalesPrice` for `gbxNYState`. I anchor the pattern at both ends so it cannot catch unrelated controls with similar names. Using the layout's own mechanism is better than moving controls by hand after `Lay` runs, because the layout then sizes the box around its entries.

Second, the buttons. The Add handler adds them to the box at its own height, and I would rather not touch that handler. A `ControlAdded` handler on `gbxNYState` can move each newly added control to the box's bottom: its height minus the control's height minus 15. I hope that margin clears the group box border. This depends on the box being tall enough that the bottom strip sits below the last entry. The test has to catch the case where it is not. The handler also fires for any control added later, not only the buttons. After the CLAIM runs, the only controls still being added should be Save and Cancel, but I still need to confirm that against the layout code. If the claimed entries turn out to be added after the handler is hooked, they would be moved too.

The test opens a copy of the NY1041 sample return, so other tests cannot see or change its stored data. It picks the VALVIREL205APG3 node through the private `tvwAllForms_NodeMouseClick`, because a simulated mouse click on a tree view is unreliable. It then clicks the Add button that sits next to `dgvNYSchdeule7`. After that it checks four things:

- the box holds exactly two buttons
- the box is visible
- each button's bottom is within the box's height
- no other control in the box overlaps a button

Last, it fills the date combos and the description and sales price fields, clicks Save, and reads `ny_205A_sch7_property` to confirm the description LAND was stored. That proves the buttons are placed correctly and still work.